The ribbon's caption-button accessors hand back members of the form-frame handler with meaningless names (qa, qb, qc, qd). Anyone reading or maintaining the ribbon cannot tell which member is the close, minimize, maximize or help button. These members should carry descriptive names.

Each accessor here checks `this.ribbon.V()` and, if it is true, returns a member of `this.ribbon.bex`, otherwise null. The members are `qa`, `qc`, `qd` and `qb`, and nothing in those names says which caption button each one is. The ribbon field `bex` is the handler of the host form's frame, meaning its caption buttons and activation while the ribbon draws the title bar. I want to rename the four members to `closeButton`, `minimizeButton`, `helpButton` and `maximizeButton`, matching the order of the accessors. I'm also documenting `bex` and renaming its activation call `a(false)` to `SetActive(false)`.

This is purely a rename, so the `V()` guard and the null fallback stay exactly as they are. I keep the obscure `V()` and `bex` names for now. The declarations inside the frame handler type must be renamed too, along with every other reference to them, which still needs a search. Existing tests should pass unchanged, and each accessor should still return the same button object as before.